In the pathfinding code, the variable for the last walk from the final grid node to the goal is named as if it held a distance. It actually holds a walking time, which is what gets added to grid costs. Rename it so the code reads correctly and no one mistakes units.

When the search reaches node g, the code computes the cost of the last leg from Point(g) to the goal. It uses WalkingTime, or 0 when highestSpeed is 1. It then adds that value to cost[g]-cost[i] to fill reverseTime, and adds it again into remaining, together with the start walk. The nearby comment already calls reverseTime "the grid time left" and says it includes "the final walk from g". So the value is a time, and calling it goalDistance hides that. That matters most in the later straight-line check, which compares WalkingTime(start,goal) against remaining*1.03.

I'm renaming it to goalTime at all three uses and nothing else. Behaviour does not change: the same expression is assigned and the same sums are formed. The variable is local to this block, so no other code should need touching. No new test is needed beyond the existing path tests still passing unchanged.